In the item sales statistics, every row shows an Incidence of 0, so the report cannot say how much each item contributes to total sales. Each item's Incidence should be its share of the period's total sell, as it already works for other statistic types. Then a manager can see at a glance which items carry the turnover, and the rows rank by that share.

For StatisticType.Items, the statistics code fills each row's Quantity, TotalSell and AvgPrice, where AvgPrice is TotalSellNoVat divided by Quantity, rounded to 2 places. It never sets grandTotalSell, though; a comment in that branch admits it stays at 0. The shared code that later turns each row's TotalSell into an Incidence therefore gives 0 for every item. I want to set grandTotalSell in that branch, once the item list is built, to the rounded sum of TotalSell over statisticsList. I'd rather do that than add up a separate grand total in the database query. The rows already hold the right totals, so their sum is bound to match what the report shows. Another query could also disagree with the filtered rows.

The test has to change with it. With real incidences, the items probably get ranked by share: "1002" comes first with about 0.7273, and "1001" second with about 0.2727. Before, they sat in code order because every value tied at 0. The quantity, TotalSell and AvgPrice checks stay the same but move to the new indexes. The test should pin down the order and the exact incidence values, which look rounded to four places. The ranking code and the empty-list case, where the total is 0, still need a look so that no division by zero slips in.